In SetTimer, the local names mislead. The variable named like a time span holds an integer count of seconds. The variable named like display text holds a format string. Anyone reading or changing the warning logic has to work out what each one really holds. Rename them so the names match their contents, with no change in behaviour.

SetTimer rounds the remaining time up to whole seconds and clamps it at zero. It stores the result in timeSpan, which is an int and not a TimeSpan, even though the method's parameter is a real TimeSpan. It then picks k_timer, or k_timerWarning when the value is 5 or less or exactly 10. That choice goes into timerText, although it is the format passed to SafeText, and m_timerText is the actual text component. I rename them to seconds and timerFormat. The comparisons, the 1.1 scale and the SafeText call keep their current logic and only use the new names.

This is purely a rename, so a test should pin down that output is unchanged. At 10 seconds and at 5 or fewer the warning format and 1.1 scale apply. At 6 to 9 and above 10 the normal format and unit scale apply. Negative times still show 0. The same kind of cleanup fits SetValue's misnamed parameter.